On a level-10 account, the formation screen's two treasure slots need a regression test. The Equip4 slot should list only attack treasures (Art of War) and the Equip5 slot only defence treasures (Jade Horse). Neither slot should offer exp scrolls, and the pick should show on the slot afterwards. This behaviour follows the Formation IndexSubTypePairs mapping (Equip4 → subtype 5, Equip5 → subtype 6). No current test covers it, so a broken filter or a slot that doesn't update could ship unnoticed. Tests should catch that.

The suite already drives the client through helpers: Play.Start, Play.Click on UI paths, Play.Text and Play.Screen, and it waits on labels with Until. There are treasure-related tests nearby, using constants such as Treasures and TreasureUp. None checks the formation line-up slots. Per the Formation IndexSubTypePairs, Equip4 maps to subtype 5 (attack) and Equip5 to subtype 6 (defence). The risk is that the select-treasure window ignores the subtype and lists every treasure-category item, exp scrolls included. The other risk is that choosing one never reaches the slot.

I'll write one end-to-end test rather than a unit test of the mapping, because the user sees the whole chain: open Formation, click Equip4/Bg, read the list, select, repeat for Equip5. The account needs level 10 for the slots to be usable. I'll set GAMESERVER_START_PROPS to "408=10" and clear it in a finally block so other tests don't inherit it. I'm assuming prop 408 is the level; that should be confirmed. The env var is process-wide, so this probably should not run in parallel with tests that read it.

The test reads the second entry in the grid (UISelectTreasureItem(Clone)#2). For Equip4 it asserts the name "Art of War" and the type label "【Attack】". For Equip5 it asserts "Jade Horse" and "【Defence】". It also checks that "Exp Scroll" appears nowhere on screen. After both selects, Until waits for Equip4/Name and Equip5/Name to show the chosen treasure, because the server round trip is asynchronous.